The rotate-right viewer test only checks the zoom factor after a rotation. It never checks that the visible region really spans the client area at that scale. A wrong viewport width would go unnoticed, so the test should pin the viewport down as well.

After tbbtnRotateRight, the test asserts the rotation state. It also asserts that the scale equals Math.Min(client.Width / 550f, client.Height / 425f). Then it rotates back and checks that the fit scale returns. The scale can be right while the viewport width the control keeps in m_printervprtwidth is stale or computed from the unrotated page. If so, the drawn region would not cover the client. I want the test to say that the view width times the scale matches the client width.

The field is private and has no public accessor. I read it by reflection on uctlImageViewer with BindingFlags.NonPublic | BindingFlags.Instance, which probably needs System.Reflection imported at the top of the file. I still need to check that. The field is an int, so I cast to int before widening to float. Integer truncation means an exact equality would be fragile. Instead I assert the value falls within client.Width / scale() plus or minus 2.